Across the multi-sensor chart handlers, every graph update builds its GraphEventArgs in a throwaway local variable just to pass it once to the event raiser. This is noisy, and the PWM handler even reuses one variable for two events. Simplify these call sites so the logging events read cleanly without changing behaviour.

In the amplitude and concentration update handlers, the code creates a GraphEventArgs with 0 and the new value, stores it in a local named ge, and then immediately passes it to OnGraphAmplitude or OnGraphConcentration. The local is never used again. The temperature, PWM and frequency handlers elsewhere do the same with a local named e. In the PWM case that local is reassigned for the second event, which makes it easy to misread which args go where. I will construct the args inline in each call. That keeps the constructor arguments and the raise order identical.

This is purely cosmetic, so there is nothing to redesign, and I am keeping the GraphEventArgs type as it is. The raise still happens after the chart block, whatever condition guards that block, so logging behaviour should not shift. A test only needs to confirm that each On-method still receives 0 and the same value. For PWM it should also confirm that PWM1 fires before PWM2.